The C3 request and response classes carry public members nothing uses. Examples are SetAlarmsRequest's Alarms property and its address-only constructor. They make the API look larger than it is and invite half-built objects. Trim the unused surface so that each type exposes only what callers need.

SetAlarmsRequest keeps its alarm list in _alarms. It exposes that list through a public read-only Alarms property and also has a constructor that takes only an address and starts with an empty list. The class builds its payload internally in ToXMLString. I believe nothing outside reads Alarms or calls the address-only constructor, but I still need to search the project to confirm. That constructor allows a request with no alarms, which the (address, alarms()) overload already covers properly. So I'm dropping both members. I'm keeping _alarms, because ToXMLString probably still iterates over it.

The same cleanup goes across related types. It removes the unused getters on SetTimeRequest, GetStatusRequest, SetSecuritySettingsRequest and DeviceExceptionResponse's Code, and the address-only constructors on the response classes. Callers of any removed member will fail to compile, so a full build is the real check. A test should still pin down that a SetAlarmsRequest built with alarms produces the same XML and reports BoolResponse as its ResponseType.